The table and chart restriction checks each repeat the same loop that rejects unknown fields, differing only in the wording of the error. Because of this, the two copies can drift apart, and one already looks up the item type differently from the other. Both checks should apply one shared rule and keep today's error messages word for word.

Today PassesTableRestrictions loops over tableDef.Fields.Fields and calls IsKnownField with tableDef.Fields.ItemType. On the first unknown field it returns false with "Field {field} cannot be shown in a {itemtype} table." The chart check runs its own copy of that loop after its earlier checks. It calls IsKnownField with a local itemType and reports "Field {field} cannot be shown in a chart." I want one private helper that takes the FieldsList and the phrase naming where fields appear, sets errorMessage to null, and walks the fields. I pass the phrase in instead of the whole message so both texts stay exactly as they are now.

The one real risk is the chart path. The helper takes the item type from chartDef.Fields.ItemType, not from the local itemType. I still need to check that the local always matches the fields' ItemType. If not, the chart would quietly be checked against a different set of known fields. I also need to confirm the chart method's earlier early returns are unaffected. Tests should cover, for both tables and charts, an unknown field (false plus the exact message), all-known fields (true with a null message), and an empty field list.